Clicking into an empty list on the contact page (Emails, Calendar, Custom fields, Attachments), or into the empty Custom list on the order detail page, can misbehave. The grid may start a new blank entry or fail. These lists are for viewing, so focusing an empty one should do nothing.

Each of these grids is bound to a DataView: dataViewCalendar, dataViewAttachments, dataViewCustomFields and dataViewEmails. Each view sets Sort and Table but leaves AllowNew at its default, which permits new rows. When one of these lists is empty and the DataGrid takes the focus, it probably begins an add-new row through the view. That creates a half-filled row in the underlying table, or throws when the table's constraints reject it. Records in these lists are not meant to be created by typing into the grid.

I'll set AllowNew = false on the four views here and on dataViewCustomFields in the order detail form. Turning off adding at the view stops every grid bound to it, not only the one I fix. A grid-level ReadOnly setting would also block edits that may still matter, so the view is the better place. Sorting and existing rows stay as they are. A test should, for each of these grids, paint it while empty, call OnEnter, and close the page without error.